In the template code for the symptom rows, the local Label is called `name`. That reads like a string holding the symptom name, not the control that shows it. The variable needs a name that says it is a label, so the method stays easy to follow for whoever maintains it.

The method that builds each row creates a disabled CheckBox bound to "IsVisible" and a Label. It gives the Label a top margin of 6 and binds its text to "Name". Then it adds both to the StackLayout and returns the layout. The Label variable is called `name`, which sits confusingly close to the "Name" binding path and suggests a string value rather than a view. I'll rename it to `nameLabel`. That fits the pattern of the local `checkBox` and says exactly what the object is. It is a purely local rename, so no behaviour changes: the margin, the binding path and the order in which children are added all stay the same.

This goes with similar clarity renames in the view models, so I'm treating it as cleanup and not touching logic. There are no edge cases. A test only has to confirm that the row still renders the checkbox followed by a label bound to Name with the same margin.